The BIM start tests include one that reads the shipped DReinfDrawing settings.xml from the build output folder and pins its content. That ties the unit suite to a deployed file and its current values rather than to loader behaviour. Keep the suite self-contained.

Right now ShippedSettings_LoadForTheBimProduct builds a path under AppDomain.CurrentDomain.BaseDirectory to Engine/Modules/DReinfDrawing/settings.xml. It reads that file and loads it into the settings of an Rcb extension. It then asserts that Templates is non-empty, that SupportedCategories has exactly "Structural Framing" and "Structural Columns" in that order, and that General.DWGImport is true. That is a content check on a data file. It fails whenever the file is not copied to the output or its values change, even if the loader itself is fine. The other tests in the class already feed inline XML through Load and check fields such as Codes[0].Template and ShapeDB, so loader behaviour stays covered.

I am dropping the test outright rather than rewriting it against an inline fixture, since the existing cases already do that job. Nothing else in this class depends on it. If the shipped file's contents need a guard, that probably belongs with packaging checks, which still need a look.